Lights that use an IES photometric profile come out of the Revit export with a stray null character at the end of their IES text whenever the profile's UTF-8 byte count is odd. Revit stores those bytes two to a character and pads an odd count with a zero byte, and today that zero is kept as part of the profile. The exported IES text should match the profile exactly, with the padding gone, so that downstream consumers get clean photometric data. A regression test should cover the odd-length case.

The light exporter takes the light's profile cache string, turns it into a byte array `textBytes` (probably through its UTF-16 code units), and decodes it as UTF-8 into `LightDistribution.IesProfile.IesData`. Before decoding it tries to drop one trailing byte, but only when that byte is 0x1A. Revit packs the UTF-8 bytes two per character, so an odd count leaves a 0 in the high half of the last character. That byte never equals 0x1A, so it survives and the decoded text ends in "\0".

The fix is to test the last byte against 0 instead of 0x1A. I considered a `TrimEnd('\0')` on the decoded string, but that could eat several characters. The storage format only ever adds one padding byte, so checking just the last byte matches it. When the count is even there is no padding and the last byte is real content. An IES file does not end in a null, so nothing is lost there. The 0x1A check goes away completely. I have no sign that Revit ever puts that byte there, but it is a behaviour change worth keeping in mind.

For the test, the existing `Open` helper in the Revit test class writes the sample model plus the decal lines. I give it a `params string[] extra` so a test can append more model lines. The new test adds a lighting fixture, element 307 in `OST_LightingFixtures`, with an asset that sets `distribution` to 3 and a `lightProfileCacheData` string. I build that string with `Encoding.Unicode.GetString(Encoding.UTF8.GetBytes("IESNA91\0"))`: seven content bytes plus one zero, which is exactly the padded odd-length case. The test then finds the `LightInstance` on the element node or on any of its children, since I'm not sure which one carries it. It asserts that `IesData` is exactly "IESNA91", with no trailing null.

That pins down both the padding removal and that the real content is untouched. Existing callers of `Open` pass no extras, so their models stay as they were. The other fixes in this batch are separate concerns: the temp image file, registry key disposal and the custom metallic paint topcoat. None of them affect this test.